The arrears, bonus and settlement payslip files are printed per worker, but the payroll service cannot yet supply the payslips behind them. There is no way to ask it for one worker's arrears, bonuses or settlements, limited to a single employment record and a date range. We need that lookup. Arrears should include only entries with a positive net amount, and settlements should count when their period overlaps the range. For arrears and bonuses, the caller should be able to get the payslips merged into one instead of listed separately. That way the printed files show the same figures the payroll holds.

The service already has the pieces for payslip output. RefundirNominas merges a list of NominaDto, and there is a method that renders each DTO as its own payslip report in list order. Data access goes through RepositoryFactory.GetAll and TypeAdapter projections. What is missing is a way to feed arrears, bonuses and settlements into that path for a single worker. Each of these comes from its own entity (DatosAtraso, Bonus, ReciboFiniquito), not from the ordinary payslip entity, so none of them reach the printing today.

For arrears, I filter DatosAtraso on the record id, the worker id and PeriodoDevengo inside the inclusive range fechaInicio to fechaFin. Then I flatten the Atrasos collections and project each Atraso to NominaDto. The check that LiquidoPercibir is greater than zero runs after ToList, in memory. That net amount is probably computed and not mapped, so the query provider likely could not translate it. The other filters stay in the query so that only this worker's rows are loaded. Bonus also holds an Atrasos collection. I read it the same way but without the positive-net filter, because the requirement for the net amount applies only to arrears. Settlements are whole receipts, not accrual periods. For them I use an overlap test, FechaFin on or after fechaInicio and FechaInicio on or before fechaFin, so a settlement that only partly falls in the range still counts.

The two wrappers take a TrabajadorListadoDto, because that is what the printing side has. They read Id and IdFichaReferida from it. When the caller asks to merge, they pass the list to RefundirNominas with the same flags (true, string.Empty, true) in both wrappers. I skip merging when the list is empty and return the empty list as it is, so RefundirNominas never gets nothing to merge. I considered putting the filtering into the printing code instead. I chose to keep it in the service so the report side only renders and the selection rules live in one place.

Other parts have to follow. The service interface probably needs these members declared, and I add a using for Ralrolio.Evolution.Reports alongside. Callers in the printing code need to be wired to the new methods, and that still needs a look. Sibling services are getting similar helpers for the same listings.

A test should confirm that both date bounds are inclusive for PeriodoDevengo. It should check that arrears with zero or negative net are dropped while bonuses with the same amounts are kept. Rows from another record or another worker must be excluded. A settlement that only partly overlaps the range must be included, and one entirely outside it excluded. Without the merge flag the raw list comes back. With the flag and an empty result, an empty list comes back and no merge happens.